When a card field is processed more than once during offline synchronisation, the later passes adjust the destination stock wrongly. They count the original quantity again instead of applying only the change. Stock totals for repeatedly edited cards must come out correct.

Right now each pass gets quantityDiff from HandlePosNegRepetition. On the first pass for a card field that is the new quantity. On later passes it is only the delta from the quantity stored on the first pass, or null to skip. The value is then always computed as oldQty minus quantityDiff. That is correct for the first pass (5 − 8 = −3, and subtracting −3 from 100 gives 103). On a later pass, though, the delta is already relative, so subtracting it from oldQty counts the original quantity again and corrupts the stock.

I'll work out whether this is the first pass before calling HandlePosNegRepetition. The call probably records the card in _PosNegAdjustedCards, so I check ContainsKey with CreateCardItemIdentifier(card, modifiedItem.Field) beforehand. Later passes then use 0 as the base. I'm not changing the helper's return contract, since other callers may rely on it. A test should cover a first pass and then a delta of 2 on a Subtraction operation: expect 103 and then 105, and expect a null delta to leave the stock alone.